Speech recognition on a voice message fails when the clip is itself a .wav, such as one recorded from the chat toolbar. It looks for a file with ".wav" appended a second time, never finds it, and only shows the missing-file tip. Recognition should read such clips directly.

BeginRecognition takes the file name from messageObject.content and always builds AppDirectory.AudioFolderPath + audioName + ".wav". It then checks System.IO.File.Exists before handing that path to SRecognition. This was written for clips in another format, where a converted .wav probably sits next to the cached audio. Voice clips recorded from the toolbar are now .wav files in the audio folder. For those, the name already ends in ".wav", so the built path has a doubled extension, the file check fails, and the user gets the tip instead of recognition.

I only append ".wav" when audioName does not already end with it, and I compare case-insensitively with OrdinalIgnoreCase so "X.WAV" also counts. This keeps the existing behaviour for every other format and keeps the existing tip when the file is truly missing. I'm not changing the file-name extraction or the recognizer itself. A test should pin down that a .wav clip reaches SRecognition with its own path, and that a non-wav clip still uses the sibling .wav.